Keyboard shortcuts can only be set up from code today, so changing which key triggers an action, for example binding pause to Ctrl+P, means editing and rebuilding the game. Key bindings should be data instead: a `Config/shortcuts` text file listing entries like `{"action":"gameplay.pause","key":"P","control":true}` under a `shortcuts` array. The shortcut manager should pick these up on startup, so designers and testers can change bindings without touching code.

Right now the `ShortcutManager` constructor does nothing, so `myCombinations` only fills up through code. When a key event matches a combination, the handler always looks the combination's action name up in `myActions` and executes what it finds there. It never runs an action the combination itself carries. To make bindings data, I will have the constructor read `Config/shortcuts` through `JsonSerializer.createFromTextFile`. For each entry I parse `key` into a `KeyCode` with `Enum.Parse` and add a `Shortcut` that has the action name and the control/alt/shift flags but a null action. A missing file or a missing `shortcuts` array should just mean no bindings. I pass `false` to the loader and guard against null at both steps, but how that flag behaves still needs a look. I am assuming `getBool` gives false for absent modifiers, and I should check that too.

Because the loaded combinations carry no action, the name lookup must stay. Combinations that do carry one, like shortcuts registered with a full action, should run it directly. So I need a `hasAction()` on `Shortcut`. The handler then starts from `combinations[i]`, executes it if it has an action, and otherwise falls back to `myActions`. Whichever shortcut actually ran is what gets recorded in `myPressed`. A test should boot the game, press the configured combination with the new `Game.Press` helper (modifiers first), and check that the bound action fired, for instance that the game is paused.